In the level-up reward popup, the local variable that holds the reward art is named `customSon`, which says nothing about what it holds. The demo clip path also carries a pointless empty-string concatenation. The cleanup should give the variable a clear name and drop the dead concatenation. Which sprites and clips load, and when, must stay exactly the same.

Right now the popup loads a sprite from Resources in two branches. For an instrument reward the path is "InstrumentImage/" plus Static.itemRewardID. For a theme reward it is "ImageBackground/thumb/" plus the same ID. Both branches store the result in a local called `customSon`. The sprite goes to sprInstrument or sprTheme only when it is non-null, so a missing sprite leaves the serialized one in place. The instrument branch also builds the demo clip path with a trailing `+ ""`, which adds nothing to the string.

I'll rename the local to `rewardSprite` in both branches. Each declaration sits in its own block, so reusing the same name is fine. I'll also remove the empty concatenation, which leaves the clip path string the same. The null checks and the `magical` null check stay as they are, so a missing clip still plays no sound. I'm not changing the hardcoded "InstrumentDemo/Magical02" in the theme branch. This is purely naming and dead code, in line with the similar tidying nearby, so no behaviour test is needed. At most, a check that instrument and theme rewards still show their art and play their sounds.